The reward UI still uses the old reward vocabulary: currency, card, experience, and old purchase item types. The shared reward and purchase definitions now speak of resources, heroes, hero experience and soft/hard/uncom resources. Align the client UI with those so it builds and shows rewards correctly again.

The small reward panel switches on `RewardType.Currency`, `Card` and `Hero`. Currency maps the subtype to a currency image. Card and hero share the hero icon, looked up by `Subtype`. The shared reward types no longer use the `Currency` and `Card` names. What used to be a currency reward is now `RewardType.Resources`. A purchased hero card is now just a `RewardType.Hero` with quantity -1, because `ConvertItemsToRewards` in the alert controller builds it that way. So I rename the currency case to `Resources`, drop the `Card` case, and leave `Hero` on its own. I also reword the comments so they say hero cards.

This has to land together with the other changes. The alert controller's `resourceMap` moves to `Soft`/`Hard`/`Uncom`, and the purchase item types become `PurchaseResources`/`PurchaseHero`. The win-screen code moves from `EXPERIENCE`/`CURRENCY` to `HeroExperience`/`Resources`. A test should check two things. A hero card purchase should show the hero icon with quantity -1. A resource purchase should pick the right currency image.